The module main control still builds its core object through the old `_velrobex.lib.core` namespace, `VelrobexCore` and the `Velrobex` type. It also selects a communicator enum value for the test ECG module that no longer fits the renamed communicator set. The rest of the app is moving to the `_exeliqo` core, so this control must follow or the build stays inconsistent. The test ECG module must still run its ECG screens without hardware.

Right now `Uc_ModuleMain` imports `_velrobex.lib.core` and declares its field as `_velrobex.lib.core.Velrobex`, initialised with `new VelrobexCore()`. For `MODULE_TEST_ECG` it calls `setCommunicator(CommunicatorType.SIMULATED, null)` and then hands the object to `EcgController`. Elsewhere the controllers now take the core type `Exeliqo` from `_exeliqo.lib.core`: `DaliController`'s constructor parameter changed, and the main window passes `this._exeliqo`. The communicator values are being consolidated to names like `NONE`, `SERIAL`, `SERIAL_AUTO` and `FILE_STREAM`. I switch the core import, the field type and the constructor to `ExeliqoCore`. I leave the field name `_velrobex`, since renaming it would only widen the edit.

For the test module I choose `FILE_STREAM`, which is the same value the main window uses when "file" is the port. That keeps the module runnable without a serial port. Probably `SIMULATED` is not in the consolidated set, but I still need to confirm that. The comment about a simulated link may need rewording. The `_velrobex.lib.enums` import and the `VelrobexModule` parameter stay as they are. The other module cases still need a look. A test should create the control in `MODULE_TEST_ECG` and check that it builds an `EcgController` with no hardware attached.